Recording a batch of collection errors misbehaves in three ways. The deposit slip number on each saved record holds the payer's address. An item whose merchant, agency code and revenue code match no configured revenue/agency pair makes the whole batch fail with an Error status, and nothing is stored. And when a non-empty batch does save, the response never reports success, because only an empty batch gets the successful status. Unmatched items should be stored with zero ids, each field should hold its own value, and a saved batch should report success.

The repository walks each item of the incoming batch and builds an error record from it. The record is built in two places, and both copy most fields straight from itemDetails. DepositSlipNumber, though, is filled from itemDetails.PayerAddress, so every stored record has the address where the slip number should be. That is a plain copy mistake, and I fix it in both places so the slip number comes from itemDetails.DepositSlipNumber.

Before building the record, the code looks up the RevenueId and AgencyId. It joins CollectionRevenues to CollectionAgencys on AgencyId, filters on the merchant code, agency code and revenue code, takes the distinct (RevenueId, AgencyId) pairs and calls SingleOrDefault. When nothing matches, revCode is null, and reading revCode.RevenueId throws. The catch then turns that into the Error status, and because SaveChanges runs only after every item is built, one unmatched item throws away the whole batch. For an error log that is backwards: the items most likely to be unmatched are the ones we most need to keep.

I could filter unmatched items out, or reject them with their own status, but both still lose the record. I would rather store it with RevenueId and AgencyId set to 0 by reading revCode?.RevenueId ?? 0 and the same for AgencyId. The codes and names from the item are still saved, so the row can be traced later. Whether 0 is acceptable to any foreign key or later reader of these ids still needs a look. The ambiguous case is different, and I leave it alone: when more than one distinct pair matches, SingleOrDefault still throws and the batch still ends in Error. I update the comment above the lookup so it describes both outcomes.

The status problem comes from control flow. Inside the block that handles a non-empty dupRecord, the code calls _context.SaveChanges() and then returns responseStatus as it was constructed. The code that sets Status to true with the CollectionPostedSuccessfully error code is therefore reached only when there was nothing to record, which is what the existing comments admit. I could set the success fields inside the block before returning, but that copies the success logic into a second place. Removing the early return lets both paths fall through to the same success code, and I rewrite the comment to say it now runs after the errors are saved or when there was nothing to record. A failure in SaveChanges or in building any item still goes through the catch, so only a completed save reaches the success status.

The related fixes elsewhere fit the same pattern. The split-record copies set TelephoneNumber from DepositSlipNumber. Merchant and provider validation wrote the status code onto the wrong object. I don't need to change callers of this method for its return shape, but anything that treated Status false as normal for a saved batch should probably be checked.

Tests should pin four things. A batch whose item carries a distinct deposit slip number and payer address stores the slip number. An item with no configured agency/revenue pair is saved with both ids 0, and the response has Status true. A non-empty batch that saves returns Status true with the posted-successfully code. A lookup that matches more than one pair still yields the Error status and stores nothing.